Importing some messages from the MC source fails with a null reference when an entry has no routing information. Those messages should still import with their recipient short name, title and other fields. The recipient name field should simply be left out when routing is absent.

When the code builds the recipient fields on the outgoing message, it reads tcossMessage.MessageEntry.Routing.RecipientString without checking Routing first. Entries that arrive without routing data, probably a normal case for some message types, throw at that point, and the whole message is lost. The short name and title come from Recipient, not Routing, so nothing forces the import to depend on routing.

I'll guard only the MESSAGE_RECIPIENT_FIELD_NAME add with a null check on Routing and skip that field when Routing is null. I'm not adding it with an empty string, because downstream code may treat a present but empty name differently from a missing one. That still needs a look. Recipient is dereferenced the same way and could also be null, but I'm leaving it alone unless it turns out to happen. A test should import an entry with null Routing and confirm the message comes through without the name field but with the short name and title. A second test with Routing set should confirm the name field still holds RecipientString.